The SetController parameter on the ship factory stats component and its common base class is named mBaseObjectController. That m prefix marks member fields in this codebase, so the parameter reads like a field. It should follow the usual parameter naming so it is not mistaken for instance state.

In the ship factory component, SetController takes a parameter named mBaseObjectController. It casts that to EditHullController and stores it in mShipController, then passes it to base.SetController. The virtual base in the common UI controllers has the same parameter name and assigns it to mController after deregistering any old events. The m prefix is our convention for fields. Next to real fields like mController and mShipController, the parameter looks like one of them, which invites confusion when reading or editing the cast-before-base ordering.

I'll rename it to baseObjectController in the virtual base and in this override together, and probably in any other overrides, which still need a look. C# doesn't require override parameter names to match. Keeping them consistent avoids warnings and named-argument surprises. Behaviour doesn't change: the cast, the call order and the event registration stay as they are. No new test is needed beyond the existing ones still compiling and passing.